The width calculation for autosizing text elements stores its intermediate result in a local named `gg`, which says nothing about what it holds. The name should make clear that this is the width of the text plus padding, so the sizing logic is easier to read. Behaviour must not change.

In the branch for Autosize and Grow width policies, the code measures `text_` with `gr.MeasureString` in `Style.Font` and adds `WidthPadding` on both sides. It keeps that value in `gg`. Under Autosize, `W` is set to it and it is returned. Under Grow, `W` becomes the larger of it and `width_`, and `W.Value` is returned. The name `gg` hides that this is the width the text needs, so I'm renaming it to `widthByWords`. That matches the measurement and reads clearly next to `width_`. I'm only renaming the local, not pulling the measurement into a helper, because this is a tidy-up and the logic should stay exactly as it is.

The same cleanup covers other classes too: unused locals such as an unread `Style`, an unused column-width sum and an unused `AddRow` result are dropped, with no change in behaviour. Nothing here needs a new test. Existing checks that Autosize returns the padded text width and that Grow never goes below `width_` should still pass unchanged.